When HtmlToPdf loads images from the base URI, the requested paths must keep their original capitalisation, because a case-sensitive server would otherwise miss them. A relative src such as 'Klein.png', including single-quoted ones, must resolve against the page's folder so every image appears in the PDF.

The current test passes a lowercase absolute path, "/bilder/logo.png", in a double-quoted src with a base of "/seite.aspx", and expects exactly one image. That covers only the easy case. It would still pass if the image lookup lowercased paths, only recognised double-quoted src attributes, or always resolved from the server root. I suspect the URL building in the image-loading code does one or more of these, probably by joining host and path as strings instead of resolving against the page's Uri. I need to check that code directly. The cleanest fix is to resolve each src with the Uri(baseUri, relative) constructor. It keeps case, treats a leading "/" as root-relative, and resolves a bare name against the page's directory, so "/app/seite.aspx" plus "Klein.png" gives "/app/Klein.png".

I extend the test so it pins all of this down. It uses a mixed-case absolute path "/Bilder/Logo.png", a single-quoted relative "Klein.png", and a page under "/app/". It asserts that both exact paths reach the server and that page 1 contains two images. The "Hallo Welt" text check stays as it is.